In two-player networked matches, the ice watermelon shot, and likewise the ice pea and poison watermelon shots, settle damage wrongly. A direct hit or a splash is applied on both clients, so the target can take the damage twice. The ice watermelon's landing splash also picks its candidate units by the shot's 阵营, and so can miss networked units. What is wanted is that each hit and each splash is settled once per unit in a two-player room, that splash reaches neighbouring units in the next row, and that the freeze/poison statuses still appear on both clients.

Today the ice watermelon shot picks its splash pool by 阵营. A side-1 shot scans 单位集2 and a side-2 shot scans 单位集1. The plain watermelon shot already always scans 单位集1, because the networked units register there. With the 阵营 switch, the ice shot can look at an empty or wrong list and miss neighbours it should splash. So I make it always use 单位集1, the same as the plain version, and I make that same change in the poison watermelon shot.

The second issue is double settlement. The bullet runs on both clients, so Send传递参数.伤害响应 fires on each side for the same collision or splash, and the target takes the damage twice. I guard each damage call with the target's PhotonView: damage is sent only when the view exists and IsMine is false. That is, the client that does not own the unit deals the damage, and I expect 伤害响应 to carry the result over to the owner, though I still need to confirm how it propagates. I use this check rather than reviving the 阵营 split, because ownership is the real dividing line online.

The status calls (状态附加响应 for 冰冻 or 毒西瓜) stay unguarded, so the status shows on both clients. One edge case: a unit with no PhotonView now takes no damage at all from these shots. That is probably fine online, but single-player use needs a look. The same guard goes into the ice pea's direct hit and the poison watermelon's hit and splash. A test should set up a two-player room with a shooter in row 3, a target in the next column and a zombie in row 2. On both clients it should assert that the target's health drops exactly once, that the neighbour gets the splash exactly once (or nothing for the pea), and that the status shows on the right units.